The equipment commands (PlantEquipmentCreate, -PlantEquipmentCreate, PlantEquipmentModify, -PlantEquipmentModify, PlantEquipmentConvert, PlantEquipmentAttach, PlantEquipmentDetach) run straight into their work in whatever drawing is current. That includes a drawing that does not belong to the current project, where they should be refused with the usual warning. Module 043's command check already lists these names, but the piping module's equipment commands never ask it. They should behave like other checked commands: go ahead only when the check allows the command in the current drawing, and otherwise stop.

At present each equipment CommandMethod in Module1 is a one-line hand-off. PlantEquipmentCreate calls createEquipmentUI, -PlantEquipmentCreate calls createEquipmentCLI, and the Modify, Convert, Attach and Detach commands likewise call modifyEquipmentUI/CLI, convertEquipment, equipmentAttach and equipmentDetach. No command asks 043's command check first. So opening a drawing outside the current project and typing PlantEquipmentCreate goes straight into the create UI. That is the gap. The command check already knows these names, so nothing on 043's side needs changing. The commands simply never consult it.

The fix is to guard each hand-off with CommandChecking.CommandCheckWarning, passing the command's own registered name, hyphen included for the CLI variants. The work runs only when it returns true. I want the check at the command entry point and not inside createEquipmentUI and the other functions. Those functions are probably reachable from other callers, such as tests that drive Commands directly, and a project gate inside them would affect those paths. Passing the exact registered name keeps the check's list and the CommandMethod attributes matching one-to-one. I name each string literally rather than deriving it, so a typo shows up as a mismatch against 043's list. CommandChecking needs the Autodesk.ProcessPower.PnPUtilMgd using. The class summary also needs to say that the commands hand on only once the check allows them, and that a drawing outside the current project is refused.

Scope: the nozzle commands further down (PLANTNOZZLEADD and the ones 063's line list waits for) stay as they are for now. They are driven from the line list against UIWrapper's current equipment, and whether they need the same gate still needs a look. I'm limiting this to the seven equipment commands. I'm also assuming CommandCheckWarning shows its own warning on refusal, so no extra message is needed here. That is worth confirming.

Tests should cover the refusal path: in a drawing not in the project, running PlantEquipmentCreate leaves the drawing unchanged and creates no equipment. They should also cover the allowed path. The equipment tests now enlist the model drawing with the piping part's DataLinksManager during setup. That is probably so the existing create tests still pass the check once it is in force, and it should stay that way.